The workstation–part relationship screen (the GWQJ records: plant, part number, vehicle type) cannot be used properly today. The list does not page through records or show when each one was last sent. There is also no way to push a selected record, or all records, to SAP. Users need to filter the list, open a single record, and sync one or all records to SAP. The response should report how many succeeded and failed and name any key that is locked. After a successful push, the record should show its last-update date.

Today the BLL class in TELVENEX.MD.BLL.Dict only loads a single GWQJ by id and fills in UPDATEDATETXT, leaving it empty when UPDATEDATE is DateTime.MinValue. Nothing pages the list or talks to SAP, so the WorkStationMaterial list, search and sync actions have nothing to call. I plan to add a paged query. It builds its filter through EntityStore<GWQJ>.Where and formats UPDATEDATE in SQL as UPDATEDATETXT, so rows that were never synced come back with a null text. The order is WERKSNO, MATERIALNO, GWQJID, which keeps rows in a stable order for the test.

For SAP I want to reuse the shared helpers rather than write another loop. SapStorage.Post takes a kind and a key, and SapSync.Push does the counting and locking. The key is plant/part/vehicle type joined with "/", because a lock or post entry is identified that way. UPDATEDATE is set only when Post returns no error, so the date truly marks a successful posting. Single sync resolves selectKey through StorageDict.Keys and drops ids that do not exist. If nothing is left, it returns a "请选择…" message instead of pushing an empty list. Full sync reads every GWQJ row. Controller and view wiring probably still needs a look.

The test should seed two rows that share a part and differ in CX. It should check that the list page references GetList, that the filter returns both rows, and that the date is blank before sync. It then checks that a single sync reports one success and zero failures, that an empty selection asks the user to choose, and that the date and the SAP_STORAGEPOST entry are there afterwards. It also checks that a lock on the second key shows up as "…被锁定" in the full sync, and that searching an unknown id returns a 500.